The temporary start button processes and saves the current image even while a queued job is running. The job and the button can then pick the same numbered output name, and one file overwrites the other. The button should do nothing while processing is under way, the same as Processing > Process this image.

Right now temporaryStartButton_Click calls Module.ProcessAndSaveCurrentImage on the main interface controller straight away, with no check. The Processing > Process this image command apparently only runs while nothing is being processed. The button skips that guard, so it can race a queued job for the next numbered output name, and one saved file replaces the other. I'll add the same check to the handler: ask Module.IsProcessing about the processing manager, which I get from the application controller, and save only when that reports false. I could instead disable the button whenever the queue is busy, but that means tracking state changes. A check at click time is simpler and matches the menu command.

The queue test should pin this down. While the queue still holds a job, it clicks the button through FormDriver. The existing numbering and cancellation assertions around that click should be unaffected.